The fruit game's screen doesn't reflect play correctly. The starting hint for Classic and Arcade prints its colour markup as literal text instead of coloured lines. The fruit counters for player 1 and player 2 never change when scores are reported. The end-of-game high-score step skips the wrong mode, so the saved best score is kept or skipped for the wrong matches. Players should see styled hints, live counters and a high score that reflects only the intended modes.

The StartingText strings for Classic and Arcade write their tags as "< color =#...>", with spaces inside. Unity's rich text only recognises "<color=#...>", so the markup appears verbatim. I'll close up the spaces in all four tags and leave the closing "</color>" and the wording alone. AddScore and AddScorePlayer2 take a count but have empty bodies, so nothing ever reaches NumberOfFruitsText or Player2NumberOfFruits. The simplest fix is to write the number into each object's Text component, matching how the other text fields are filled. I'd rather not restructure the callers, because GameManager's score paths already hand these methods the value. I still need to check which counts the callers pass, since FruitDropedp2 is becoming a plain increment.

In the game-over branch, the PlayerPrefs "PlayerHiScore" update runs for every mode except MultiplayerSplitScreen. The mode that should stay out of the single-player best is probably ClassicMultiplayer, the online race, so the exclusion should move to it. A side effect is that split-screen results will start counting toward the saved best. I should check that this is acceptable.

Tests should cover three things. The starting text should contain "<color=" and no spaced form. Slicing fruit should update the on-screen counter text for each player. A ClassicMultiplayer finish should leave PlayerHiScore untouched, while a Classic finish records it.